BackgroundProcess uses names for update results, and for the answer of the internet-connection popup, that the shared enums in this namespace do not define, so it does not build. The shared types should accept those names while keeping every existing value unchanged.

The result enum already has COMPLETE_END, LOCALIS_LATEST and LOCALIS_OLD, ending with FILE_ACCESS_FAIL and NETWORK_CONNECT. BackgroundProcess reports the same outcomes as MAINSTAGE_DONE, AGENT_DONE and DONE_WITH_EXIT. I could rename the members or map values in BackgroundProcess, but a rename would break code that uses the current names. So I add the new names as aliases assigned to the old members. That way a value compared under either name is the same number. I put them after NETWORK_CONNECT so the implicit values of the existing members stay where they are. Nothing follows them, so no later member picks up a shifted value.

BackgroundProcess also reads the result of the connection-check popup (bConnectIntetnet) and compares it to a "close/retry" code. No type holds that code today, so I add a small enum whose retry value is 1, meaning "download again". Whether 1 matches what the popup really returns still needs a check at the call site. The flag enum needs the same kind of aliases, and the delegates leave BackgroundProcess. A test should assert that each alias equals its original member, and that the existing members keep their values.